The translator has two places that work out where a plain statement ends inside a procedure body: the code that picks out a trailing SELECT, and the code that emits a plain statement (turning a leading SELECT into PERFORM). Both carry their own copy of the same token scan. Any fix to how a statement's end is found, for nesting, CASE … END or separators, has to be made twice, and the copies can drift apart so that the two paths cut the same statement differently. I want one shared definition of a statement's end, with translated output unchanged.

Right now both the SELECT-extraction path and the plain-statement path scan forward from i with an iParens counter and an iCase counter. A "(" raises the paren depth and a ")" lowers it. A CASE raises iCase, and an END at paren depth zero lowers it while iCase is above zero. The scan stops at the first ";", ELSE or END found at paren depth zero with no open CASE, or at iEnd. The two loops are character-for-character identical, and only the comment above the second one says what they mean. After the scan, each caller does its own thing with j. The extraction path rejects the SELECT if anything other than spaces and ";" follows j when iAfter is set, and otherwise joins i..j into rsSelect. The plain path joins the same range, rewrites a leading SELECT to PERFORM, appends "; " and resumes after the ";" if one is at j.

I am moving the scan into one private static helper that takes the token list, the start index and iEnd, and returns j. Both callers will use it, and each keeps its own follow-up logic. I am not merging the callers' post-processing, because they really do differ: one validates the tail and captures text, the other emits code and advances. The helper only answers "where does this statement end", which is the part they share. Its doc comment takes over from the inline comment.

Nothing about the scan changes. It has the same counters, the same break conditions and the same iEnd bound. The order of the conditions does not matter: the CASE-closing END check needs iCase above zero and the terminator check needs it at zero. Those iCase guards are what keep an END closing a CASE from ending the statement. Tests should pin down the current behaviour on both paths. That means a CASE … END inside a statement, parentheses around a ";" or END, a statement ending at ELSE or END with no ";", one running to iEnd, and a trailing SELECT followed only by ";" compared with one followed by more tokens.